The order report page works, but its query, totals and Excel export code is hard to follow. Local variables carry terse names like two-letter abbreviations, single letters and generic words, so a reader has to trace each one back to see what it holds. This slows down anyone reviewing or fixing the totals row, the page count or the template-based export. I want these locals to say what they hold, while the page, its totals and the exported workbook behave exactly as they do now. This is part of a wider naming cleanup across the product pages.

This file builds a report list, appends a totals row and sets the pager's page count. The query/export button handler and the style setup then fill an Excel template. The logic is sound, but the names hide it. In the totals block, six float accumulators called ocV, ofV, dV, iV, pV and npV sum OrderCount, OccupyFunds, Deposit, Interest, ProfitAndLoss and NetProfit. The page count uses num and p for the total row count and the remainder. The button handler reads the button text into a variable called type and compares it to "查询". The export path uses tempPath, sfd, wk and ra for the template path, the save dialog, the workbook and the account summary.

The need is readability, not a defect. Each short name makes the reader look back at its assignment. In the long cell-filling block, ra appears dozens of times next to row and cell, so it is easy to lose track of what it is. The word type is misleading when the value is a button caption, especially since orderType sits close by and means something else.

I am choosing plain local renames. Each accumulator gets the name of the field it sums with a Sum suffix, so orderCountSum sits next to item.OrderCount and the pairing can be checked at a glance. num and p become total and remainder, which match the existing comment about ceiling division. type becomes caption, tempPath becomes templatePath, sfd becomes saveDialog, wk becomes workbook and ra becomes account. I considered a bigger restructuring, such as pulling the totals into a helper or replacing the remainder branch with a single ceiling expression. I reject both for now: either could subtly change behaviour, and this step should be renames only. The ReportAccuont type name stays as it is, because it is probably referenced outside this file and changing it is a separate concern.

InitializeStyles takes the workbook as a parameter named wk, and its body calls CreateFont and CreateCellStyle through that name for each style. I rename the parameter to workbook so it matches the caller. It is private, so the call inside the export handler is probably the only one to update, but I will confirm that. Every use of the old names must change together: the workbook's Write call near the end of the export, GetSheet, and each SetCellValue on the account. The other product pages get the same treatment in this cleanup, for example currentOder becoming currentOrder and the scratch fields in the order dialog getting meaningful names.

Edge cases here are about name clashes, not data. I need to check that total, remainder, caption, account, workbook, templatePath and saveDialog do not collide with a field or with another local in an enclosing or nested scope of the same method. C# rejects some of those clashes and lets others silently shadow a field. path and row are already used and stay unchanged. Both the totals block and the export block sit inside larger methods, so I will scan each method in full.

Behaviour must not move, so a test should pin down what exists today. For the page count, 45 rows at page size 20 give 3 pages and 40 give 2. The totals row should hold the summed values, with OccupyFunds shown as "-" unless orderType is 1. The exported account cells should land in the same rows and columns, for example row 2 columns 2, 6 and 10. A before-and-after comparison of an exported workbook from the same data would confirm that nothing shifted.